The ROI statistics code that computes a region's mean, SD and area is hard to read. A local variable is named `var`, and that variable first holds a running sum of squared deviations and later the standard deviation. Another variable is named `num`, which says nothing about what it counts. I'd like names that say what each value is, so the statistics can be reviewed and kept consistent with the other ROI tools.

This method reads the stencil bytes and the image shorts by the same flat index. It counts voxels whose stencil value is 100, sums their intensities into an int, and takes an integer mean. It then accumulates squared deviations from that mean into a double named `var` and overwrites that double with the rounded square root over `count`. Finally it builds the "Mean:…,SD:…\r\nArea:…cm²(…px)" text. `var` compiles here because it is only a contextual keyword, but it reads like a type declaration beside the real `var` declarations around it. It also describes neither the sum of squares nor the SD. `num` is the length of the stencil array. I'm renaming these to `voxelCount` and `sd`. That is the same naming I'm giving the sibling ROI tools, whose meaningless `num2`, `num3` and similar locals become `voxelCount`, `count`, `sum`, `mean` and `sd`. Using one vocabulary across the tools makes them easier to compare.

This is a rename only. Arithmetic, rounding, the area formula and the string layout stay exactly as they are, including `sd.ToString()` here without the "0.0" format the other tools use. Whether the overflow-prone int sum, the truncated mean and the format difference need attention is a separate look. Every use of each name has to move together, or the file stops compiling. A test should confirm the info text is byte-for-byte unchanged for a known region, for example 400 px at 1×1 mm spacing still reporting area 4.